The description comparison helpers in curve maintenance name their second parameter and their out variable as if they held a curve name, though they hold descriptions. This misleads readers and invites mistakes. The names should say what the values are, across the manual-curve and common change services.

In the manual curve changes service, CompareDescription takes viewModel and a string called activeCurveName. It strips the draft marker from viewModel.Description through CurveNameUtils.TryParseDraft into an out variable called curveName. It then compares the result case-insensitively with that string. The logic is correct, but both names are left over from the name comparison just above it. The common Changes and DraftChanges services have the same mismatch in their CompareDescription. So I rename the parameter to activeCurveDescription in all three, and the out variable here to description.

This is a rename only. TryParseDraft, the fallback to the raw Description, and InvariantCultureIgnoreCase stay exactly as they are. The parameter is private and passed by position, so callers should still compile. I still need to check that no call site uses named arguments. Since behaviour does not change, there is nothing new for a test to pin down. Existing tests for description comparison, with and without a draft marker, should keep passing unchanged.